The tutorial tests cover the garage camera settling behind the chosen car, but nothing checks its touch controls. On car 2, a one-finger swipe should turn the car's pivot and lower the camera, and a two-finger pinch should zoom in. These gestures are how players inspect cars on mobile, so a regression there would go unnoticed. I want a test that drives simulated touches through the engine host and pins down the resulting pivot angle, camera height and distance, alongside the existing camera test.

Today TheGarageCameraFollowsTheChosenCar does everything inline. It creates an EventSystem object, a "Main Camera" object carrying a camMainMenu component, and the point1 and point2 objects, then checks where the camera settles after ChoseCar. A second test about swipe and pinch needs exactly the same scene. Copying that setup would duplicate it, so I will pull it into a private static helper that builds the scene and returns the camMainMenu. The existing test then gets its camera GameObject from cam.gameObject and keeps its assertions unchanged.

The new test builds the camera, runs one frame so Start-style initialisation happens, and calls ChoseCar(2). It then feeds EngineHost.SetTouches a single Touch in the Moved phase with deltaPosition (10, -20) and runs a frame. After that I expect point2's euler y to be 5 and cam.height to be 1.85, each to three decimals. Next it sets two touches whose positions move apart, at 100 and 200 on x with deltas of -10 and +10. After a frame, cam.distance should read 5.68.

These exact numbers depend on camMainMenu's per-car sensitivities and starting values. I still need to confirm them against that code rather than assume them. One risk is that the pinch frame leaves the previous single-touch state behind, or that the second touch's default phase gets read as a swipe. Replacing the touch set through SetTouches should avoid that. The test only needs to pin the one-frame effect of each gesture, not any smoothing over time.